The scroller setup code in the Nexo and AR photo GUI controllers declares single-use temporary locals, such as a position vector or a selected character, only to pass them straight into the next call. Inline these so the code reads more directly, with behaviour unchanged.

In NexoGUIController, the download-area setup builds a Vector3 named pos at the download area offset only to assign it to DownloadAllView's localPosition. The scroll-to-power loop copies power.transform.localPosition into localPos just to read its x for Scroller.SetX. Each of these locals is used once. Inlining them removes noise without changing evaluation order or values. localPosition is a struct copy either way, so reading .x directly is equivalent. The same pattern appears in ARPhotoGUIController, once with the character scroll position and once with the selected minifig's character, so I'm tidying both files together to keep the two controllers consistent.

I'm deliberately not touching the surrounding logic: the offset calculation, UpdateWidth, the break after a match, and null checks stay as they are. There is no new behaviour to test. Existing scrolling and selection behaviour should simply keep working. I also need to watch that the comment in the AR controller keeps sensible indentation after the edit.